When an in-game test fails partway, its error-path cleanup destroys the fixtures and restores god mode and the player's position, but it leaves the forced time of day in place. The world stays stuck at the test's debug time afterwards. The error path should put the time of day back as it was.

Cleanup() is the error path. It destroys every fixture through ZNetScene, including the guards. It restores the player's god mode, and it teleports the player back only if the player was moved. The test overrides the environment clock through EnvMan's m_debugTimeOfDay and m_debugTime, and it presumably records originalDebugTimeOfDay and originalDebugTime before doing so. The normal completion path probably restores those values, but I still need to check that. Cleanup never touches them, so a failing run leaves the world locked at the test's hour.

I'll restore both fields inside Cleanup, guarded on EnvMan.instance being non-null. That guard covers scene teardown, the same way the existing checks cover ZNetScene and the local player. The restore sits outside the player check so it runs even if the player is gone. A test should force an error after the time override, then confirm both debug fields match their pre-test values.